The per-packet statistics path and the packet list copy each TCP and UDP payload into a new array only to read its length. On busy captures that is a lot of needless allocation for every packet. I want payload lengths counted without copying the bytes. The transfer statistics helper should also stop taking a destination port it has no use for, so callers stay simple.

In the statistics loop, each TCP or UDP packet is passed to PacketTransferManager.Add with its payload size, taken from tcp.PayloadData?.Length or udp.PayloadData?.Length. As I understand PacketDotNet, PayloadData hands back a freshly copied byte array. So every captured TCP or UDP packet allocates a buffer that is dropped right after its Length is read. PayloadDataSegment exposes the same bytes as a segment without copying, and its Length should equal the payload size. The null-conditional with ?? 0 still covers packets that have no payload. I am making the same swap in the packet-list info text and in the RTP/app-name fallback check, so nothing in the hot path copies just to measure. I chose this over caching or pooling buffers because nothing here needs the bytes, only the count.

Add also takes a dstPort argument. From its body it looks unused: it works from ip's source and destination addresses, srcPort and the reverse-direction lookup. I still need to read the rest of the body to confirm that before dropping the parameter. Both call sites sit in this file and pass positionally, so they change together. A test should check that TcpPacket/UdpPacket totals and the per-flow payload sizes stay the same as before for packets with and without payloads, and that empty payloads count as 0.